The code has small leftovers that trigger compiler or analyzer warnings. One local in the config icon handler is computed and never used. Another local is only used to subscribe an event handler. Elsewhere there is a redundant cast. The code should be tidied without changing behaviour, so that real warnings stand out.

In ConfigIcon_MouseDown, myPoint is computed from PointToScreen(e.Location) and then ignored. The menu actually shows at config.x_window_position and config.y_window_position. Deleting the variable drops a pointless call and an unused-variable warning. I am not switching the menu to the click location instead. That would change where configStrip appears, and this is a cleanup, not a behaviour change. In the startup code, currentProcess only exists to attach Process_Exited. Subscribing directly on Process.GetCurrentProcess() gives the same subscription without a throwaway local.

The same cleanup covers a duration formatter in another file. There, t is already a double from Math.Ceiling, so the (double) cast before dividing by 60 does nothing. The hours and minutes it produces stay the same. Nothing else needs to change. A test of the formatter should confirm that known durations still produce the same "h"/"m" strings. The menu should still open at the configured position.